In the siege confirm dialog, if it is opened in repair mode and later opened for an attack, it still shows the repair title and button text. Pressing confirm then runs the repair action instead of the attack. Each opening should show the correct labels and action for its mode.

The view is built once and then reused. When ShowView takes the repair path, it overwrites title.text with the "SiegeConfirmView_200" word, changes btnLable, sets btn_ok.onClick to BtnRepair and sets isReair to true. Nothing in the other path puts these back. So any attack opening after a repair opening inherits the repair labels and the repair handler. The tips object is probably also left visible from the repair setup, since init only hides it once.

I want an else branch that restores the attack state. To get the attack labels, I take the prefab's text from btnLable and title during initialisation, right after looking them up, and store it in two string fields. I chose this over new language keys, because the prefab text already is the attack wording. The else branch hides tips, puts back both texts and rebinds btn_ok.onClick to BtnCommit.

I still need to check whether isReair is reset to false for attack openings, since this change does not touch it. A test should open the view for repair and then for attack, and confirm that the attack opening shows the original labels, has tips hidden and calls BtnCommit when confirm is pressed.